When the query-based report configuration window opens and a report type and procedure are chosen, the field list should show the report's own fields and also each rule stage of the projects, such as "IFR(PLANNED)". Today the rule-stage part of that list goes wrong, so users cannot pick stage dates for their templates. We also want tests for the stored-procedure report path. A criterion typed as free text must be saved exactly as entered. Opening a report whose procedure needs an argument the call does not supply must tell the user which parameter is missing.

The configuration window builds its field list in two parts. The first is the rows of QBR_REPORT_FIELDS for the chosen type and procedure. The second is rows made from the projects' rule stages, which come from a query starting "*, SELECT ORDER_ID,STAGE_NAME,RULE_DESCRIPTION FROM ORDER_RULE OWFT ...". That query joins ORDER_RULE to other tables. One of them is aliased ORSM, probably ORDER_RULE_SET_MSTR, which does carry ORDER_ID. In the test data ORDER_RULE itself has RULE_SET_ID and PROJECT_ID, not ORDER_ID. So the bare ORDER_ID in the select list cannot be resolved cleanly, or is ambiguous if more joined tables carry it. Either way the stage rows never get built.

The smallest fix is to qualify the column as ORSM.ORDER_ID, so it is read from the rule-set master, where the rule set actually names its order. I could rewrite the query to read PROJECT_ID from ORDER_RULE instead. But the rest of the code probably keys on ORDER_ID coming from the rule-set join, and changing which column feeds the result would mean checking every consumer of that column. Qualifying it keeps the meaning and only removes the doubt about where the value comes from. I still need to look at the other selected columns, STAGE_NAME and RULE_DESCRIPTION, to make sure no other joined table also has them.

The test should go through the real start path, which is Program.StartWindow called with "frmConfigureQueryBasedReport". It needs one report type "Tasks", one procedure DATE_REPORT with a field TASK_NAME, and one project P-1. That project gets rule set 4 with an IFR rule at stage REVIEW. The test selects index 1 in cboTypeofReport and in cboDatabaseSP, then reads FIELD_NAME from the DataView behind xtlReportFields. It expects TASK_NAME and IFR(PLANNED) in that list, and expects nothing shown to the user. The IFR(PLANNED) name ties the stage rows to the rule description, so the test pins the stage half of the list and not just the plain fields.

On the stored-procedure side I want two behaviours fixed by tests. First, a text criterion the user types must be saved to SPR_GEN_REPORT_DTLS.SELECTED_VALUE exactly as typed. The test uses "30-Jun-2024" because it looks like a date, and it must not be reformatted or parsed. The test drives frmSPRSelectedReports, fills in frmSPBRCreateReports with the name "Counts" and the first template, then sets SELECTION on the input-criteria grid and saves. Second, opening a report whose procedure WBS_COUNT expects @AREA_IDS, which the call does not pass, must show the server's own message naming the parameter. It must not fail silently or with a generic text. A small helper will set up the shared data: the procedure, the "Task counts" template and one criterion AS_OF.

These tests may pass with the existing stored-procedure code. If one fails, the fix belongs in the save or open path. I should not loosen the test to make it pass.

The other test file also gains cases. They cover an all-projects report, and a timesheet whose START_TIME text "nine-ish" is not a time. In that case the conversion error message must be shown and the program must go on. The test forces finalizers to run within a time limit, to check that no call is left hanging. To keep these new tests readable, the project setup moves into an AddProjects helper there.